The demon lord (Satan) boss master data cannot say what a tile looks and sounds like when an attack lands on it. Each action row carries only three free parameters, the motion list, an emit SE with its delay, and a voice with its delay. Designers need one more free parameter, plus an effect file Id and an SE file Id that play on each tile the attack hits. The master data rows should carry these values and load them, and the debug plot of an action should show them too. Then hit feedback can be driven by data rather than hard-coded.

Today `_parse` treats each row as 12 columns. The order is Id, StartLifeRatio, ActionId, GroupId, the comma-separated MotionIdList, Param00 to Param02, then EmitSeId, EmitSeDelay, VoiceId and VoiceDelay at indices 8 to 11. A row shorter than 12 logs "short row" and aborts. The action record has no place for a fourth parameter or for per-tile hit effect and SE Ids, so the master data has nowhere to put them.

I'll insert the three new columns right after Param02: Param03, AdaptEffectId and AdaptSeId. This keeps all the free parameters together and leaves the emit-SE and voice pairs as the trailing block, now at indices 11 to 14. Appending them at the end would avoid renumbering. But the plot order in the record class and the column doc comment both read more naturally with the params grouped, and the sheet is rebuilt anyway. The minimum-length check therefore goes from 12 to 15. Any master data file still in the old layout will fail with "short row" rather than silently shifting columns, which is what I want. The data files need updating to the new layout at the same time.

AdaptEffectId and AdaptSeId go through `_parseUInt` like the other Ids, and Param03 stays a raw string like its siblings. In the same pass I'm switching MotionIdList from an array to a `List<uint>`, so `_parse` ends with `ToList()` and `Plot` uses `ConvertAll(...).ToArray()`. Callers that index or take `Length` on MotionIdList probably need a look, since `Length` becomes `Count`. A test should feed a 15-column row and check that every field lands in the right member, especially that EmitSeId now comes from index 11. It should also check that a 12-column row is rejected, and that `Plot` prints the new fields in order.